When a player's base is beaten while that player is offline, the losses are applied at the player's next start, while the game is still loading. The command ship level used to compute the losses is wrong at that point, because the home base has not been built yet. The losses should use the level stored in the player's saved home world, so what is taken matches the player's real level.

Today the invasion handler passes meta.SessionStatus.CommandShipLevel straight to player.removeResourcesFromInvasion. While the player is still loading, the base is not built yet, so the session status probably has no real level. I take a negative value to mean "not set yet", and in that case removeResourcesFromInvasion works from a bogus level. The true level is already in the saved home world. So when the session value is below zero, I read it with commandShipLevel(UserSerialization.GetWorldBlob(ELocation.Home)). Once the session has a level of zero or more, I keep using it as before. I prefer this to waiting until the base is built before processing the invasion, because the handler runs during startup and its result feeds the inbox.

I still need to check that commandShipLevel handles a missing or empty home blob. Separately, update_from_inbox now sends the client's transactions, rewards and invasion data when it is given a null inbox. The test should cover a player whose base is beaten from a sector and who then starts again: the saved resources must show the amounts lost at the right level.